The export code for data sets is full of redundant casts: integers are formatted with CultureInfo.InvariantCulture explicitly cast to IFormatProvider, a List<int> is cast to IList<int> before assignment, a null is cast to string inside a conditional, and a lambda passed to Any is wrapped in an explicit Func cast. These add noise, make the code harder to read and review, and trigger analyzer warnings. The casts should go without changing export output in any way. Formatting must stay invariant-culture and all values must stay exactly as they are today.

The system-variable export path formats many numeric values: reward points, interval id, interval status number, completion status id, subject reward points, enrollment status id, and the day delta between the expected and occurred encounter dates. Each call passes CultureInfo.InvariantCulture with an explicit (IFormatProvider) cast. CultureInfo already implements IFormatProvider, so the cast does nothing. The comments there say the invariant culture is used so the export does not vary with the user's locale, and that intent has to survive. Dropping the cast keeps the same ToString(IFormatProvider) overload, because ToString has no other one-argument overload that a CultureInfo could bind to.

Elsewhere the constructor assigns the result of GetSubjectsWithEncounters, a List<int>, to SubjectIdList through an (IList<int>) cast. The conversion is implicit, so the cast goes. In the ProjectVariablesCompletionStatusName branch, the conditional returns GetListItemText(...) or (string)null. GetListItemText probably returns string, since that branch of the conditional already has to be a string for the method to return it. A bare null then takes its type from that branch, and the behaviour stays the same: null is returned when informationValue is null.

The site-access check calls _projectRoles.Any<UserRoleAssignment> with a lambda wrapped in (Func<UserRoleAssignment, bool>). The generic argument is already explicit, so the lambda converts without help. I keep the body as it is: a role must be ViewSubjectsTreatment, and its nullable SiteId must have a value equal to siteId. Only the cast and its extra closing parenthesis go.

I considered going further: collapsing the HasValue/GetValueOrDefault ternaries into null-conditional calls with ?? "", or turning the chain of systemVariable if-statements into a switch. Those would be real restructurings with more room for subtle behaviour change, such as the null-versus-empty distinction between branches. Some branches return "" and one can return null, and a broader rewrite could blur that. I'll keep this a pure cast cleanup so the review is trivial and the output is provably identical.

Edge cases to watch: with the cast gone, the Any call could become ambiguous if another overload applied, but with the explicit type argument only the Func<T,bool> overload fits. The ToString calls on int and on the Days value of a TimeSpan keep the same overload. Nullable GetValueOrDefault() returns the underlying type, so the same applies there. The GetListItemText return type should get a quick check to confirm it is string, because the untyped null relies on it. Nothing outside this class needs to change. No public signatures move.

For tests, the existing export behaviour is the thing to pin down. Under a non-invariant current culture, numeric system variables must still format the invariant way. The date delta must still be whole days with the expected date's time removed; the comment's example of the 10th against the 7th gives "3". The delta must be empty when either date is missing. The completion-status name must come back null when there is no subject information. The randomization site access must be true only for a ViewSubjectsTreatment role whose site matches, and false for a role with no site.